The Facebook login callback in PlayFabManager is hard to read. After fetching the player's name and picture from "/me", it pushes the display name and avatar to PlayFab using cryptic local names like dreq and areq, plus a one-off query variable. Please tidy this so the intent of each request is obvious. Runtime behaviour must not change.

Once login succeeds, the handler stores result.PlayFabId in CurrentPlayerID. It then calls FB.API with HttpMethod.GET on a path held in a local called query, which is used only once. The callback reads the name and picture, calls UpdateProfileUI, and builds two PlayFab requests. The first, dreq, is an UpdateUserTitleDisplayNameRequest carrying FbName. The second, areq, is an UpdateAvatarUrlRequest carrying profilePictureUrl. Both are sent with empty success and error lambdas, so failures are ignored, as the comment says. The abbreviations make the reader work out which request is which, and the query variable adds a line without explaining anything.

The fix is purely cosmetic. I'll pass "/me" straight to FB.API and rename the two requests to displayNameRequest and avatarRequest, which match the PlayFab calls they feed. I could pull the requests out into helper methods, but that would reshape the callback and risk changing the order of operations for a small readability gain. Renaming keeps everything where it is. The names are local to the lambda, so nothing else references them. The existing assumption that "name" and "id" are present, and the swallowed PlayFab errors, stay exactly as they are. There is no new behaviour to test. A Facebook login should still update the profile UI and set the PlayFab display name and avatar as before.